Under Mono, saving the program's settings blanks every setting that was never assigned during the run, so defaults vanish from the user config. ECRdp also stays unset until something creates it, so code that touches it early fails. Settings should survive a save intact, and the datprint object should always exist.

SaveSettings only calls My.Settings.Save(). On Mono, a setting whose value was never assigned is written as an empty value rather than its default or loaded value. After one save, the next start reads blanks for things like WSDL or the cashier codes. The fix I prefer is to walk My.Settings.PropertyValues in SaveSettings and assign each PropertyValue to itself just before saving. Reading the value loads it, which is probably what makes the provider write it. The alternative is to list each setting by name, but that breaks every time a setting is added. Self-assignment may mark every value dirty, which is harmless here.

Separately, ECRdp is declared without New. Making it New sgdatprint.sgdatprint means it exists as soon as the module does. I still need to check that constructing it early has no side effects. Tests should save the settings, reload them, and check that untouched values keep what they had. The new start tests save real user configs, so they need to put those files back afterwards.